The report and domain-selection helpers refer to evaluation globals, report-viewer enums and a computer-name accessor that sit apart from the shared project code the rest of the application uses. This leaves two copies of the same state and types. The evaluation computer list, the domain count and the domain list must be one shared set, so that what the selection form stores is what the report helpers read. The report viewer entry points must accept the common enum types, and the connection name must still be "NTFSSecurityManager-" followed by the local computer name.

Today this module reads and writes evaluation state through ReportConstants. SetAppEvalDomainCount stores into ReportConstants.giAppEvaluationDomainCount when the count is greater than zero and returns False otherwise. IsValidComboHostSelection searches ReportConstants.gvarAppEvaluationDomainList. ShowAppEvalDomainRestrictionMessage loads ReportConstants.EvalComputers only when its Count is 0. The enum types work the same way: ConvertTextCase switches on ReportConstants.CaseConversion, and ShowReportViewer takes ReportConstants.ReportViewAction and compares it with ShowReportViewWindow. The SQL connection name is built from App.AppServices.Computer.Name.

The trouble is that the shared home for these globals and enums is probably NTFSManagerCommon, where they go by ConversionEnum, ReportViewerShowTypeEnum and ScanProfileTypeEnum. With ReportConstants as a parallel holder, two EvalComputers collections can exist side by side. DomainSelectionForm2 clears and fills one collection and checks that its Count is 3, while the restriction message may read a different one that is still empty and load it again from storage. The enum parameters have a related problem: a caller holding the common enum cannot pass it to a parameter typed with the other enum without a conversion. App.AppServices.Computer.Name is also an unclear route to the machine name when My.Computer.Name gives it directly.

I am choosing to point every reference at NTFSManagerCommon and My.Computer.Name. I could instead keep ReportConstants and forward from it, but that keeps the duplication and leaves open which collection is the real one. Because this has to be consistent, I am making the same retargeting in the sibling DomainTreeHelpers files (ShowReportViewerEX, ShowReportViewerForPermissionReports, and the nProfileType local in SaveComputerListForScanProfileSQL) and in DomainSelectionForm2. If any one of them still uses the old type, a caller will fail to compile or will convert silently. The logic itself does not change. Every branch, condition and message string stays as it is, and only the qualifiers, the enum type names and the computer-name accessor change.

There are some edge cases. The enum members I use, TOLowerCase, ToUpperCase, ToUnicode, FromUniCode and ShowReportViewWindow, must exist under the same names in the common enums. Their underlying values still need a look, because a caller that passes a bare integer would otherwise take a different branch. EvalComputers must be an initialized collection in the common module, because the restriction message reads .Count before its IsNothing check, and Clear() in the form would throw on Nothing in the same way. The connection name must remain "NTFSSecurityManager-" & computer name, so that connections opened from this module and from the form match.

Once the shared types carry these names, ReportConstants probably has nothing left that it uniquely owns. Removing it, or confirming that nothing else in the project refers to it, is the next step, and I still have to search for remaining uses of ReportConstants and App.AppServices across the project. Callers of ShowReportViewer, ShowReportViewerEX and ShowReportViewerForPermissionReports also have to pass the common enum, and a full build will find any that I miss.

A test should pin down the following. SetAppEvalDomainCount with 0 or a negative value returns False and leaves NTFSManagerCommon.giAppEvaluationDomainCount unchanged, and with a positive value it stores the value and returns True. A collection filled in the selection form is the same instance that ShowAppEvalDomainRestrictionMessage sees, so no reload happens when Count is already nonzero. ConvertTextCase gives lower case and upper case for the matching enum values. The report helpers open the viewer window only for ShowReportViewWindow. The SQL connection name is built from My.Computer.Name.